Micro QR capacity checks overstate how much data M1 and M3 symbols can hold. In those two versions the last data codeword is only 4 bits, but the encoder counts it as a full byte. As a result, input can be accepted for an explicitly requested M1 or M3 even though it does not actually fit. Automatic version selection can also settle on M1 or M3 when a larger version is needed. Either way the symbol may not encode correctly. Capacity for M1 and M3 should reflect their real data bit count.

Today both capacity paths in MicroQrCodeSymbology work out the available data bits as TotalDataCodewordCount times 8. One path handles an explicitly requested version; the other is the loop over candidate versions. That is right for M2 and M4, and the comment uses M2 Low as the example: 5 data codewords give 40 bits. It is wrong for M1 and M3, where the final data codeword carries only 4 bits. So both paths think there are 4 more bits available than the symbol provides. Segment optimisation and the fit check then accept a payload that overflows the real data area.

I'll subtract 4 bits when the version is 1 or 3, in both places. The check keys on requestedVersion in the first path and candidateVersion in the loop. I don't want to lower TotalDataCodewordCount itself. The half codeword is still a codeword for the Reed–Solomon generation and for module placement, so changing the count would break those. Only the bit budget used for fitting is wrong. I'll also update the comment in the requested-version path so the exception is documented next to the M2 example.

Separately, the two named arguments at the QrCodeSymbologyBase call sites need to follow the renamed base parameters. PlaceFinderPattern takes originX and originY instead of x and y. PlaceDataModules takes timingColumnToSkip instead of startOffset. The values stay 0, so placement behaviour shouldn't change; the names just describe the meaning better. I should still look at how the terminator and padding code fills the last data codeword for M1 and M3. It probably already treats it as 4 bits, and the capacity check now needs to agree with it.

Tests should pin the boundary for M1 and M3. An input whose bit count falls into those last 4 bits must be rejected when M1 or M3 is requested explicitly. The same input must push automatic selection to the next version that fits. An input that fits exactly in the reduced capacity should still encode. M2 and M4 capacities should be unchanged. M1 offers only the error-detection-only level, so its check runs through that single level.